Every call to the TAES web services (NetPay and AppDESK) builds a fresh SOAP client through ServConfiguracion and then abandons it without disposing. Under steady traffic this probably leaves channels and their underlying connections open until the garbage collector gets to them, which risks running out of sockets or piling up channel state. Each service method should release the client it creates once its call has finished. The method signatures and their return values must stay exactly as they are.

Right now each method in the deposit service, like SDepositos, SReporteDeposito and SIngresaDeposito, calls ServConfiguracion.ClienteNetPay() or ClienteAppDESK() inline. It awaits one operation on that client and reads respuesta.Body straight away. The client object never gets a name and is never closed. The login, password, balance, frequent-number, transaction-report, recharge and billing-catalogue services follow the same pattern, so the leak is repeated across the whole TAES folder.

My fix is to bind the client to a local with await using in every method. The client is then closed asynchronously when the method exits, whether it returns normally or throws, for example when int.Parse on _sBanco or _sMonto fails. I prefer await using over a plain using because the generated WCF clients implement IAsyncDisposable, and disposing them synchronously can block on the channel close. I'm also not switching to a shared, cached client. That would change threading and fault-state behaviour, since a faulted channel would poison every later call. A per-call client that gets closed stays closest to what the code does today. The response body is fully read before the method returns, so closing afterwards is fine. Any JSON deserialisation or servResponse mapping still operates on data already in memory.

I should still check that ClienteAppDESK and ClienteNetPay return types that support async disposal, and that every remaining inline use across the other services gets the same treatment. A test should confirm that each method still returns the same mapped result. Where a fake client can be injected, it should also confirm that the client is disposed exactly once, including on the paths that throw.